The entity classes, such as PolylineEntity and its siblings, still type their entity-type parameter with the unclear name ij3. This makes the constructors and factory methods hard to read and use. They should all take the properly named entity-type enum, consistently across every entity class.

Right now PolylineEntity's MetaClass.@new factory and its constructor both declare the entity-type argument as ij3; the factory passes it to the constructor, which forwards it to the Entity base constructor. The name says nothing about what the value is. LineEntity, CircleEntity, ArcEntity, BlockEntity, FaceEntity, EllipseEntity, ThreePointEntity, PointListEntity and FlaggedFaceEntity all repeat the same pattern. The type is being renamed to EntityType, so every signature that mentions it has to follow. That includes both the @new override and the constructor in each subclass.

I'm only changing the type name. Field layout, the Vertices list initialisation and the pass-through to base stay as they are. The base Entity constructor and the abstract @new on Entity.MetaClass must take EntityType too, or the overrides won't compile. Those, plus any callers that name ij3 directly, still need a look. There is no behavior to test beyond a clean build, and perhaps a check that @new still produces a PolylineEntity carrying the handle and type it was given.